On the motherboard system slot section, the purpose description row never gets a value. The property name it asks for ends in a stray semicolon, so it matches no real slot property. Each slot should report its actual PurposeDescription, like its Name and SerialNumber.

In the SystemSlot loop, each slot gets rows from gr.getRow, grouped under its SlotDesignation. Name and SerialNumber are passed as plain property names. The purpose row, though, passes "PurposeDescription;" with a trailing semicolon. The comment above it even says the name must be matched character for character. Since getRow probably looks the name up on the ManagementObject or builds the row label from it, this row likely ends up empty, failing, or labelled wrongly. The semicolon reads like a typo, and the comment only defends it. I'll drop both the semicolon and that comment and pass "PurposeDescription" like its siblings.

Anything else that keys on the semicolon-suffixed name, such as a label map or a filter, still needs a look. The storage-device "Manufacture" typo was a similar case, and it now reads "Manufacturer". A test should run the motherboard collector against a slot that has a PurposeDescription and assert that the value comes back under SystemSlot, the slot's designation and the "PurposeDescription" property.